On Mono and other non-Windows runs, the hard-coded default folders are written with Windows backslashes: C:\BelbeNixData\ for MetaStock data in the downloader, and C:\temp\ for the BullSignal request log. These paths do not match the folders that later forward-slash paths point to. The tests currently work around this by creating C:/temp by hand. The defaults should resolve to the same folder on every platform, so the workarounds can be dropped.

In the downloader, `downloadMetastockData`, the Collect Now handler and the fallback after it each start from the literal @"C:\BelbeNixData\" and keep it unless `MetaStockDataPath` is set. BullSignal's `writeToLogFile` does the same with @"C:\temp\". On a platform where the separator is '/', checking and creating the folder use a name with backslashes in it. Paths built later, or mapped under MONO_IOMAP, reach the disk as C:/temp or C:/BelbeNixData. The two then refer to different places, which is why `AgentTests` and the `ServerFixture` pre-create C:/temp.

I'll keep each literal and replace '\\' with `Path.DirectorySeparatorChar`. On Windows this changes nothing, so existing settings and behaviour there stay the same. Elsewhere it gives C:/BelbeNixData/ with the trailing separator kept. That matters because callers probably append names to it directly, and rebuilding it with `Path.Combine` would drop that separator. I'll apply the change at all three downloader sites so none still uses backslashes. Then I'll remove the C:/temp workarounds from `AgentTests` and `ServerFixture`. The MetaStock test should drive Collect Now through the form itself, including the folder dialog. It should check that the chosen folder is stored in `MetaStockDataPath`, that ASX/B/MASTER is built, and that a second Collect Now adds the new day.